The update-check test closes message boxes with its own hand-rolled timer because the shared test helper that dismisses them gives the caller no way to look at each box before it closes. Tests need to check properties such as which form owns a box, without copying the dismissal loop.

Right now AnswerMessageBoxes starts a WinForms timer that ticks every 100 ms. On each tick it closes every open form whose type name is "MessageBoxForm", and the caller never sees them. The update test wants to assert that the box is owned by the About form, so it keeps a near-copy of that loop inside a Where query, captures box.Owner, and starts and disposes the timer by hand. Two copies of the same polling code will drift.

I'll give the helper an optional Action<Form> that is called with each box just before Close. Defaulting it to null leaves existing callers unchanged, and the null-conditional invoke covers the case where nothing is passed. The update test can then capture box.Owner through the callback, wrap its work in a using block on the returned timer, and drop its own timer along with the now-unused System.Linq import. The test should still assert that the About form is the box's owner.